The nut weight placement shows the wrong weight whenever a position gets a stack of three or more nuts. The displayed figure adds up only the first two nuts, so the technician is told to fit less than the stack actually weighs, and the shaft ends up mis-balanced. The displayed weight should be the full stack, whether one position is used or the correction is split across two. Separately, anticlockwise numbering should work with the enum value the config now uses.

Right now, when a correction is placed on one position, `point.Weight` is formatted from `weights[0]` alone or from `weights[0] + weights[1]`. The split path does the same for `weightsA` and `weightsB` on `nearest` and `nextNearest`. The comment beside it already admits the flaw: any stack past two elements is dropped from the label. `MaxNumberOfNutsToStack` is configurable, so a stack of three is a normal case and the label understates it. The simplest fix is to sum the whole array with LINQ's `Sum()`, which also covers the single-nut case, so the length check goes away. The array is probably never empty on these paths, since the surrounding code returns early when no weight fits, but I still want to look at how the weights are chosen to be sure. I'll add `System.Linq`, and the comment will now say the shown weight is the whole stack.

The constructor checks `NumberingDirection.Anticlockwise` to flip `_mRadianSpacing`. The enum member the tests use is `CounterClockwise`, so this comparison has to use that name or it won't build. Tests should pin down several things. A nearest-position placement should show the summed stack, for example 12 g from 2, 5 and 10 g with a stack limit of two. Split placement should give each side the heaviest stack not above its ideal share, and the ideal shares should add up to the correction. Counter-clockwise numbering should run the labels the other way. Ideally one more test would use a stack limit of three and check that all three nuts are reported.